The battle code does not build because of the ecstasy attack-up handling. Whenever a sadist or masochist ecstasy result comes out positive (or, for the masochist case, negative), BattleManager calls SetPowerUpEffect with Hunting.Effect.PowerUpEffect.ePWType. That reference does not resolve, because the effect classes live in the top-level Effect namespace. The calls also pass only two arguments. The same happens after a trap result. These spots should compile again and keep showing the attack-up or attack-down effect exactly as intended, so that battles with ecstasy-driven power changes work.

In four places BattleManager works out an ecstasy result, multiplies it by GetAtkUpValueByExtacy(), and hands the value to SetPowerUpEffect. The type argument is qualified as Hunting.Effect.PowerUpEffect.ePWType. Those places are the attacker's sadist gain, the trapped hunter, the masochist target (for both Extacy and ExtacyDown), and the trap-handling unit. The effect classes are declared in the top-level namespace Effect; the new ThrowNetEffect and TreasureEffect show this. So Hunting.Effect is the wrong path, and these lines stop the build.

I prefer to fix the qualifier over adding an alias or a Hunting.Effect namespace. The unit class already refers to its effect types as Effect.PowerUpEffect.ePWType and Effect.DamageEffect, so plain Effect matches the rest of the project. I still need to check that no Hunting.Effect type exists. BattleManager probably sits in, or refers to, the Hunting namespace, and "Effect" could bind to something nested there instead of the top-level namespace. If it does, I will fall back to global::Effect.

These call sites pass only two arguments. SetPowerUpEffect on the unit currently requires isAutoRelease as a third parameter, so that parameter needs a default of true. The neighbouring effect setters (damage, trapped, recovery, death) should get the same default so their callers stay consistent. ChangeFear and CheckCatching also appear to be called with fewer arguments elsewhere and need false defaults. The unit class also uses DIR_NUM for its target arrays, so that constant has to be defined from eDir.Num. After this, I should build the whole project and catch any remaining Hunting.Effect references in other files, not just this one.

The value semantics stay the same. The masochist ExtacyDown branch still passes a negative atkDownValue straight to both the effect and SendMasochistMsg, as its comment says. A test should cover a positive sadist result, a positive and a negative masochist result, and a trap-triggered ecstasy gain. For each, it should check that the unit gets a PowerUpEffect of the right ePWType with the computed value, and that the effect auto-releases under the default.